The one-second timer's elapsed handler in the calibration window is named `ms_theout`. This looks like a typo for "timeout" and makes the code harder to read and search. It should get a correct, descriptive name, and the exit timing behaviour should stay exactly the same.

The window creates a `System.Timers.Timer` with a 1000 ms interval, `AutoReset` true and enabled, and wires its `Elapsed` event to `ms_theout`. That handler runs on a thread-pool thread, as its summary notes. It increments `ms_second` and acts when the count reaches 120, marshalling the exit through the window's dispatcher. The only problem is the name. "theout" reads as a misspelling of "timeout", and anyone grepping for timeout logic will miss it. I'm renaming it to `ms_timeout` and updating the single subscription site at the same time, so the delegate still binds. I'm keeping the `ms_` prefix so it stays consistent with `ms_second`.

The method is private, so no outside callers should break. A quick project-wide search for `ms_theout` is still worth doing in case something references it by name. The same cleanup is going into the pipe-handling class, which fixes `eventhander` spellings and dead locals. Nothing behavioural changes, so the check is that the project builds and the window still exits at the 120-tick point.